In the tile-click handler that prints Evermark labels from the print queue, several local variables have names that say nothing or mislead. The tile's second element is stored in a variable called `labelTime`, but it holds the tile's description text, which is also parsed for a remaining amount. The generated label format strings are called `useMe`, `useMe2` and `useMe3`. Please rename these so the code says what they hold. This is a readability cleanup only: printing, tile updates and amount handling must behave exactly as they do now.

In the handler for a tile item click, the text of `item.Elements[1]` is read into `labelTime`. That same value is passed to `ExtractNumber` to get `remainingAmt`. Later it is written back into `Elements[1]`, or into a new centered `TileItemElement` when the tile has one element or fewer. Nothing about it is a time. It is the tile's descriptive text, and the amount is pulled out of it. The `useMe` variables each hold the string built by `BuildEvermarkLabel` and passed to `LabelPrinter.SendLabelFormat`. So a reader has to trace every use to learn what these variables are.

I'll rename `labelTime` to `description` at its declaration and at all three uses: the `ExtractNumber` call, the write to `Elements[1]`, and the write in the branch that adds a new element. For the printer strings I'll use `zpl`, since they are label format strings sent to the printer. The three cases sit in separate blocks: the print after `TicketLog_Insert` succeeds, and the two dialogs that reprint `oResponse7.TicketResponse`. Because of that, one name can be reused in each block with no clash. I'd rather have one consistent name than carry over the numbered suffixes. I still need to check that no `zpl` already exists in an enclosing scope, because C# rejects a local that shadows another in scope. The same goes for `description` near `labelNum` and the `labelChanges` dictionary.

The same cleanup probably belongs in the other files that deal with the printer and main form. That means renaming the connection flag `x`, the event handler parameters `b, c` to `sender, e`, `flag` to `passwordValid`, `result2` to `response`, and `prs`/`prr` to `processes`/`process`. In `SaveUnitMaster`, the `isEdit` parameter is actually turned into a string and shown as an amount on the inbound tile, so `unusedMaterialAmt` fits its real role. Callers pass it by position, so the rename should not affect them, but a quick check for named arguments is worthwhile.

No behavior changes, so no new logic needs a test. A build confirms the renames compile without scope conflicts. A manual pass is worth doing. Click a queued tile, confirm the label prints and the tile turns dark green with its description text kept, and confirm the remaining amount is still taken from that text. Also check that the two reprint dialogs still send the label when the user confirms.